Batch OCR (批量OCR) and double-layer PDF (双层PDF) do not work yet: the OCR dialog never turns the selected pages into a document. When a language is picked and the user starts, the checked pages should be recognized and saved as a DOCX or a searchable PDF at the chosen path.

The OCR dialog already holds what it needs: the page paths in listInFile, the engine language in languageFormat, the target in outputFileName and the format in OcrOutPutType (2 for DOCX, 4 for PDF, as the batch dialog describes it). What is missing is the step that actually runs the engine. EngineLoader now keeps one shared Engine, so I create an FRDocument from it after setupFREngine, add each image, call Recognize with the language and then Export to the file in the requested format. I hook RecognitionOnProgress and ExportOnProgress to the dialog's handlers so progress is reported. I close the document in a finally block, so a failure in AddImageFile, Recognize or Export does not leave it open on the shared engine.

Tests should check the real outputs. A DOCX's body text must hold every page's line, English and Chinese. The double-layer PDF must hold the pages with text that can be searched. Neither run should raise any message box.